When a background backup or restore job in the SelreRen main window throws an exception, the completion handler still reports success, because the exception never reaches the error message it checks. Failures must be shown as failures, so users do not assume data was backed up when it was not.

There are two BackgroundWorker completion handlers. The first receives `ea` and the second receives `args`. Both decide what to display by checking `errorMsg`. In the first handler, an empty `errorMsg.Trim()` shows the "backing up completed" text. `errorMsg` is probably filled in only by code inside DoWork that catches errors itself. If DoWork throws instead, BackgroundWorker catches the exception and puts it in the completed event's `Error` property. Nothing reads that property now, so `errorMsg` can stay empty and the success path runs.

The smallest fix is for each handler to copy `Error.Message` into `errorMsg` when `Error` is non-null, before the existing logic runs. The UI code that already turns a non-empty `errorMsg` into a failure message can then stay unchanged. Doing it in both handlers keeps their behaviour the same. In the first handler the copy goes inside the existing try, after `btnClose` is enabled, so the button is still enabled as before. Overwriting a message DoWork already collected is acceptable, because an unhandled exception is the more important fact. Whether `Cancelled` also needs handling still needs a look. A test should make DoWork throw and check that the completion text is the error and not the completed message.